When the user begins editing a time argument in the action list grids, the argument cell should turn into a time picker right away, inside that same edit, with its hours, minutes and seconds filled in from the action object. Today the edit is cancelled and started again later. That second start can land on another cell, and a cell that is already a picker from an earlier edit is reused. The wanted behaviour is one plain edit that always gets a fresh time picker.

In the two CellBeginEdit branches for time arguments, one on the COLS_EDIT grid and one on the COLS grid, the handler first saves the argument cell's Tag in objTagAnt. It replaces the cell with a CalendarCell in TimeHMS format only when the cell is not one already. When it does replace it, it sets e.Cancel and queues sender.BeginEdit(True) through BeginInvoke. After that, both paths write the padded "hh:mm:ss" Value and put the Tag back. This was a workaround for Mono carrying on the edit with the old cell.

That workaround has costs. The queued BeginEdit runs on whatever cell is current when the message is handled, which is probably not always the cell the user opened, for example after a quick click elsewhere. The restart also raises CellBeginEdit a second time, so the Value and Tag are written twice. And a cell that is already a CalendarCell from a previous edit is never rebuilt. I want each time edit to replace the argument cell with a new CalendarCell(TimeHMS, False) unconditionally and carry on in the same edit. This matches how the rest of the branch already treats the cell: the Tag is saved before the swap and restored after it. I am keeping the Tag handling and the two-digit formatting that pCellEndEdit parses with Date.ParseExact. Both grids need the same treatment so they do not drift apart. Other Mono-specific fixes in the project are separate and need nothing here.

A test should open a time argument for editing on both grids. It should check that the cell is a CalendarCell in TimeHMS format, that hours 1, minutes 5 and seconds 0 show as "01:05:00", and that the Tag still holds the action object. Opening the same cell a second time should give a fresh picker. The edit should stay on the cell that was opened, with no cancel and no deferred restart.